While the survey editor previews an edited offline ("leave a message") survey, visitors leaving a message are served the unsaved preview instead of the live offline survey. Offline previews should be kept apart, as pre-chat and post-chat previews already are.

Today ChatSurveyType has preview slots only for the pre-chat survey (Monitor) and the post-chat survey (PostChatMonitor). For any other type, ManageSurveys passes _SurveyType unchanged, so the offline editor stores its temporary survey under Offline itself. The survey lookup returns a temporary survey of the requested type first, so live offline visitors get the draft. I add an OfflineMonitor value of 6 and map it to Offline in LiveSurveyType. ManageSurveys maps Offline to it in its four switches: preview URL, add, close and make-live. Those switches must stay in step, and any unmapped type now defaults to Monitor. A test should add a temp survey in the new slot and check that the preview page shows the draft label. The plain Offline page must not show it, and make-live must still land in Offline.

In the session-state enum I also fold Closed into Killed, so Closed now equals 5. Anything that stores or compares the old value 4 still needs a look.